Finishing Level 1 awards the level-completion bonus meant for Level 2, and every level after it is shifted the same way. The inflated bonus then shows up in the figures derived from it on the result screen, in the final score, the saved high and overall scores, and the gold added to the block balance. Each level should get its own entry from the per-level bonus table, so that rewards match the intended design and scores stay comparable between levels. The level-complete tests should expect the corrected numbers.

In PointSystemManager, SetLevelFinishBonus clamps currentLevel to the range 0 through PointsForLevel.Length - 1 and then uses it directly as an index into PointsForLevel. Level numbers start at 1, which the "关卡 1 通关!" title in the test reflects, so Level 1 reads the second table entry. The last level cannot reach an entry of its own either: it gets clamped to the final index, the one the level before it already uses, and the first entry is never used.

I'd rather fix this where the index is computed than shift the table contents or decrement the level number before it reaches this method. The level number probably feeds other things, and the table should stay readable as one entry per level in order. So I'll clamp currentLevel to the range 1 through PointsForLevel.Length and index with currentLevel - 1. A stray level 0 then falls back to the first entry and can't read out of range. A level above the table length gets the last entry, and the real last level now gets its own value.

The test changes more than the level bonus. The time bonus, the difficulty score and the gold awarded all shift too, so they are probably computed from LevelFinishBonus somewhere else. I'll recalculate the expectations instead of patching only one field. The test should pin down the corrected per-field breakdown for Level1 with 5 cubes at 70 seconds: a level bonus of 100, a final score of 337, and the balance going from 20 to 23. It should also cover a second, lower run at 120 seconds with no cubes: a final score of 162, the high score staying at 337, the overall score adding to 337 + 162, and the balance reaching 25.